Every screen currently repeats the same `IScreen` boilerplate for showing and hiding itself by toggling its GameObject, and `GiftScreen` is one of them. Screens should share that common show/hide behaviour in one place. Each should keep only its own setup, so lifecycle changes are made once rather than in every screen.

Today `GiftScreen` is a `MonoBehaviour` implementing `IScreen` directly. It injects dependencies in `Init`. `AddedToStack` calls `BecameVisible` and then fills the claim button and gift text from `_freeGifter.GetGiftStatus()`. `RemovedFromStack`, `BecameHidden` and `BecameVisible` just toggle `gameObject.SetActive`. `EmptyScreen` already does that toggling as a `MonoBehaviour, IScreen`. So the cleanest route is to derive from it instead of writing a second helper or a static utility. To make that work, `EmptyScreen.Init` and `AddedToStack` must become virtual so subclasses can override them. The other screens (Revive, Localization, Hack, RewardedVideo, GameOver) get the same treatment.

In `GiftScreen` I override `Init` for injection and `AddedToStack`. I call `base.AddedToStack(paramz)` first so the screen is made visible before the gift status is applied, which keeps the old ordering. I rely on `EmptyScreen`'s `RemovedFromStack`, `BecameHidden` and `BecameVisible`, which are probably non-virtual and still just toggle the GameObject. I still need to check that they match what was removed. A test should pin that adding the screen activates the GameObject and shows the coins or the countdown depending on `gift.Available`, and that removing it deactivates the GameObject.